In the 108 lever close-up, once the cylinder password is set right, pulling the final lever plays the outro at once, even while the floodgates are still shut. The lever should first require the floodgates to be open. Until then, pulling it should show the tip "The floodgates are not ready yet." and stay in the scene, so players can't finish the game before the floodgate puzzle is solved.

Right now the test `LeverPasswordIsTurnedRightThenTheOutroPlays` enters 108_floodgate with no tools, turns the cylinders until `GS_PASS_CYLINDERS` is set, and clicks `m_zoneFinal` straight into 199_outro_screen. So the scene's final-zone handler probably checks only the password. I need it to also check that the floodgates are open. Judging by the state the test will set, that means the `108_mg_floodgate_cat_lever_turned` flag is present and the 105_lever and 107_lever tools are at state 0. Only if all of that holds does it go to the outro. Otherwise it shows the tip and stays in 108_zoom_lever. The wording of the tip and where that text lives still need a look in the other scene files.

The test should pin down both branches. It needs to start with the two lever tools in inventory, which still have to be turned to state 0. It clicks the final zone after the password and asserts the tip text and that the top scene is still 108_zoom_lever. Then it sets the flag and sets the lever states to 0, waits, and clicks again, asserting the outro. One edge case to cover is a missing lever tool: that should count as not ready, not as an error.